The step that switches to the connection's site after login can only be created empty and then have its executor field filled in afterwards. It should be built with its executor supplied up front, like the other closure classes, so it never runs with that reference unset.

SwitchSiteStep is an FSharpFunc from unit to an async unit. It holds the VizportalCommandExecutor in a public field, @this. Invoke reads the executor's cookies and connection details when the continuation runs, after login. Right now the class has only the implicit parameterless constructor, so whoever creates it has to assign @this separately. A missed assignment would probably surface only when the switch actually runs. I am giving it an internal constructor that takes the executor and stores it, marked DebuggerNonUserCode, the same way I am doing for TableauSession, ProjectsToReadOnlyListFunc and CreateConnectionMapper.

I keep the field public rather than making it readonly, to stay in line with those classes. Once this constructor exists the implicit parameterless one goes away. Any place that builds SwitchSiteStep with an object initializer, probably somewhere in the login-then-switch flow, still needs a look and has to pass the executor through the new constructor instead. A test should check that after Login, the switch step sees the executor it was built with, including the cookies that login set.